Because the colour-sampling hotkey is on by default, its timer keeps running after a test window closes. It then reacts to Ctrl+Shift in later tests and makes them unreliable. Every test should start with sampling off unless its settings already say otherwise. Only the sampling test should switch it on.

Today NewManager in the test base class builds a GenericManager for "en" and "hu" with the application icon and returns it unchanged, so every test inherits whatever the default for colour sampling is. The hotkey's timer is not stopped when a window closes. One test's sampling can therefore keep polling the keys and the screen, and the new xdotool-driven sampling test holds Ctrl+Shift on the shared X display. I could stop the timer on form close in the application itself, but that is a product change. I would rather make the test setup deterministic.

So I will have NewManager write ColorSampling off only when the General section has no ColorSampling value yet, using ReadString with a null default and SetColorSampling(false). A test that has already seeded that setting keeps it. The sampling test turns it on through tsmEnableSampling. The sampling test should show the colour updates only while the keys are held and sampling is enabled.